A player who logged in with Facebook from the store should still look logged in after playing a level and going back to the main menu through Pause → Menu → Yes. The reloaded menu must show their name and hide the login button. Today this depends on which menu script's startup happens to run first, so it is fragile and can show a logged-out menu.

MenuController.Start puts the menu into its logged-out layout: logout button hidden, login button shown, name label active. It skips all of that when FacebookController.instance.myInfo is set, and the comment explains why: it trusts MainMenuController.Start to have already drawn the logged-in state. That only works if the two Start methods run in a particular order, and order between scripts' Start calls is not something I want to depend on. When the menu scene is loaded again after a level, the result depends on that order rather than on the login state. I could keep the guard and force an execution order, but that keeps two scripts fighting over the same buttons. Instead I want MenuController.Start to always set the defaults. The logged-in state, name text and button visibility, then gets applied in one place that reliably runs after them. That work is in the other files I still need to go through, probably where MainMenuController or the menu itself reads myInfo.

The existing ServerTests case already logs in from the store, checks the menu, then logs out. I'll extend it with a round trip: go to the map, pick level_000, play, pause, choose Menu and confirm. Then I inspect the reloaded menu as Menu#0 and assert the name "Alex Moreira" is shown and btnFacebookLogin is inactive. The later logout assertions must still pass, so resetting to defaults must not break logging out afterwards.